When the sync fails to start, the app only logs the failure. The tray gives no feedback and the next scheduled run is never set up, so syncing silently stops. A failed sync should notify the user and reschedule. A run triggered by the config file should also start reliably.

Right now, when the sync can't be launched inside the worker's DoWork path, we write a log line and return normally. The completion handler then treats the run as a normal finish. Its branches only cover the cases seen before the error case: one branch shows a balloon and calls NextScheduling(_exit, _skip). A failure therefore never gets its own message or its own rescheduling. The fix is to throw an InvalidOperationException after logging, so the BackgroundWorker puts it in e.Error. I'll add an e.Error branch before the final else. It shows "Sincronizzazione non riuscita.", logs the exception and calls NextScheduling(false, true), so the app keeps running and the schedule continues.

The file-watcher path that sets FORCE to "F" currently calls worker.RunWorkerAsync() from whatever thread raised the event. The completion handler touches iconTray. The worker's completion is probably marshalled through the synchronization context captured when it starts, so I'll start it on the UI thread through Application.Current.Dispatcher.Invoke. A test should confirm three things: a launch failure produces the failure balloon and a rescheduled run, the successful path behaves as it does now, and a forced run completes without cross-thread errors.